The authenticator page has no way to bring in an authenticator for a Steam account just by logging in. Today a user can add a new Steam authenticator or import files, but cannot log in with account name and password and then move that account's existing mobile authenticator into the program by SMS code. The toolbar should offer a Steam login import that does this, or enrolls a new authenticator when the account has none. The result is saved straight away, because the old authenticator stops working once it is moved.

AuthenticatorHomePageViewModel builds its toolbar commands in the constructor. ShowJoinSteamAuthenticator, ShowExport, ShowSteamGuardImport and ImportFile are each created with ReactiveCommand.CreateFromTask and gated on the `loaded` observable. A separate login-import page and view model are being written: a Steam login, then reading the authenticator status, sending an SMS code, and verifying it. What the home page lacks is an entry point. I'll add a ShowSteamLoginImport command next to ShowJoinSteamAuthenticator, gated on `loaded` like the rest, so it can't run before the stored authenticators are in. It opens the page through the same ShowPageAsync helper the other dialogs use.

For saving, I'd rather not have the new page hold a reference to the home page's collection. Instead the home page hands it an AddAuthenticatorAsync delegate that calls the existing AddAsync with a one-element array. That keeps persistence in one place, and an import goes through the same path as any other add. Because the original authenticator is invalid right after verification, the save has to happen inside the page when the code is verified, not when the dialog closes. The view model is disposable, so I'll create it with `using` and call Deactivation after ShowPageAsync returns, which should cancel any step still in flight. A headless test should open the page from the toolbar via its label, log in, read the SMS code, verify it, and check that the authenticator is saved under the account's name.